The meter photo test checks the file name and the image path, but it never checks the bytes stored in File_SYS_T. A photo could be saved as an empty or truncated copy and the test would still pass. The test should prove that the stored data is the whole picture file.

The test sets a picture for the Gas meter and saves it. It then reads the Filename from File_SYS_T and checks that MeterMaster_T's ImagePath points to ms-appdata:///local/ plus that name. Finally it checks that the view page shows phone.LocalFile(sPhoto). None of this looks at Filedata. The app could store the blob while the photo stream is still unflushed, or from an empty copy, and every assertion would still hold. The on-disk file would look right while the database copy is useless.

I'll add one assertion right after sPhoto is read. It compares the size of the local file, taken with new FileInfo(phone.LocalFile(sPhoto)).Length, against SELECT length(Filedata) from File_SYS_T. Query returns strings, so I compare against the length turned into a string. A size match is cheap and catches the empty or partial copy case. A full byte compare would be stricter, but it isn't needed for this failure.